When a view has no tasks, the progress bar set by barpercentSet can end up with an undefined, out-of-range value, because the completion percentage is computed as 0/0. An empty task list should simply show the bar at 0 instead of misbehaving.

barpercentSet reads the total row count of the DataView into All before filtering, then applies a filter and reads the remaining count into Completioption. It divides the second by the first, multiplies by 100 and casts to long. With 8 rows and 3 complete, that gives 37.5 and then 37. When the view is empty, both counts are 0, so the division yields NaN. Casting NaN to long gives an unspecified value, and that value can push the ProgressBar out of range.

I'll guard the division itself: if All is 0, percent is 0; otherwise the division is unchanged. I prefer this over checking the value after the cast, because that result is already undefined. It also beats returning early, since the rest of the method still runs and sets the bar. The filter can only shrink the view, so Completioption cannot exceed All and the result stays within 0–100. I'll update the comment to match the new behaviour. A test should check that an empty view gives 0 and that 3 of 8 still gives 37.